When the lamp intensity measurement gets an invalid response from the detector, the module stays marked as measuring. Every later UpdateLampIntensity request is then silently ignored. An invalid response should end the measurement just as a timeout does, so the next request can start a new measurement.

The callback that handles the lamp intensity measurement switches on the ECommunicationResults value. The case just above INVALID_RESPONSE clears BusyFlag.MeasureIntensityInProgress through BusyStateController.SetBusy(…, false). The INVALID_RESPONSE case instead calls SetBusy with true, and its comment says this is deliberate: the flag stays set until some later callback clears it. A malformed reply ends the exchange, though, so probably no later callback arrives. The flag then sticks, and UpdateLampIntensity refuses every further command. I could add a retry or a timer, but the simplest consistent fix is to treat an invalid response like the timeout and pass false. I will also rewrite the comment to match.

It is worth checking that nothing else relies on the flag staying set after an invalid response, such as an error display keyed to the busy state. A test should simulate an INVALID_RESPONSE callback and assert that MeasureIntensityInProgress is cleared. It should then confirm that a following UpdateLampIntensity starts a new measurement.